The shared enums used by the dose-response charting code now have different member names, and this chart provider no longer builds against them. The renamed types include the matrix output setting, the calibrator plotting modes, the chart and report series types, and the calculation log levels. The chart provider should use the current names and keep producing the same charts: the titer line, the calibrator series (replicates, averages or both), the error bars and the sample series. Until that is done the dose-response analysis control cannot be built. The other charting providers need the same update.

Right now the provider refers to enum members that are gone. ShowTiterLine checks whether MatrixOutput equals DoseResponseCurvesMatrixOutput.Dose. The calibrator switch branches on PlotCalibrators.Individual, Average and IndividualAndAverage. The sample series is typed ChartTypeDataSeriesType.Points, and the titer series is ChartTypeDataSeriesType.Data. The calibrator, average-calibrator and error-bar series all use ReportChartSeriesType.Data. The control-generation log lines write at CalculationLogLevel.Info. None of these names exist in the updated types any more, so the fix is to move every reference to its new counterpart.

Most of the mappings are one-to-one and I can tell them apart by meaning. Dose becomes Doses. Individual, Average and IndividualAndAverage become Replicates, Averages and Both, and each case keeps its body. Both still yields the replicate series first and then the averaged series. The None case still adds nothing, and the throwing ArgumentOutOfRangeException branch stays as it is. For logging, Info moves to Summary. In another charting file the warning about an unevaluable sample report label also moves to Summary, so the log level set seems to have been reduced. I follow that and do not try to keep a finer level.

The series types need the most care. On the chart side, Points and Data both go to ChartTypeDataSeriesType.InputPoints. On the report side, Data goes to ReportChartSeriesType.InputPoints. The sample points, the calibrator points and the error bars really are input data, so that fits. The titer line is less obvious. It is a reference line drawn at a computed titer, not raw input. I map it to InputPoints as well, because that is the member that replaces Data. I should still check the new chart enum for a line- or reference-style member that would suit it better, and check that the renderer draws a visible horizontal line for it. The titer series is the only one with Hidden set to false, so a mistake there would show up on screen.

I considered alternatives. Keeping local aliases for the old names, or adding a mapping layer, would keep the old vocabulary alive in one corner while the other charting files already use the new names directly: StockImageType.Cross, Tick and Error, TableSampleIcons.NotShown and ShowAsCircle, and ShapeIconType.Ellipse, Circle and None. Plain substitution keeps the code base consistent. I leave the rest of the file alone: the grouping, the averaging by X, the URL decoding of sample names, and the error-bar naming that uses ErrorBars.

One edge case worries me. If these enums are serialized by name, for example in saved transform settings or in report XML, then old documents containing "Dose" or "Individual" may fail to load or fall back to a default value. That needs a look at the serialization attributes before I call this a pure rename. The throwing branch in the calibrator switch means an unmapped value fails loudly rather than silently dropping series, which helps catch such cases.

Tests should pin down a few things. The titer line appears only when PlotResponseForDoseCalculationSpecified is set and MatrixOutput is Doses, and it then follows PlotResponseForDoseCalculation. Each PlotCalibrators value yields the expected number and order of series: none for None, one for Replicates or Averages, and two for Both, replicates first. The generated series carry InputPoints as their type. The control-generation log entries are written at Summary level.